Under Mono, the main window's grids misbehave. The first time the Customers, Vendors or Inventory panel is shown, its column headers are wrong. Deleting an item also removes the wrong row from the bound item grid. The grids should show correct headers and the true remaining data.

Today the panel buttons such as btnCustomers_Click, btnVendors_Click and the Inventory one only call HideAllGrids and set the grid's Visible to True. Under Mono the grid builds its columns anew the first time it is shown, so the header texts set while it was hidden are lost. My fix is to call UpdateCustomers, UpdateVendors or UpdateItems right after making the grid visible. That refreshes the data and reapplies the headers at a point where they stay. It costs one extra query per click, which is acceptable.

The delete path calls GridItems.Rows.Remove on SelectedRows(0). On a data-bound grid under Mono that takes out a different row. Rather than try to find the right row, I reload the list with UpdateItems after DeleteItem succeeds. The following code that reselects a row when items remain still runs after the reload. The same pattern in the sales invoice removal should also become a reload. Tests should check the header text, for example "First Name" in the customers grid, right after the panel opens, and check that the grid rows match the database after a delete.